When a device list from the database holds more records than the master's list can take, setting CUT should write, verify or read the records that fit. Today CUT makes no difference: the call still ends with the overflow result and nothing is sent.

Right now the hashing step (ToHashDevice and its product counterpart) returns MoreHashSign when the table fills. With CUT false, the caller returns that code straight away, which is correct. With CUT true, the write path reaches the `value != SuccessSign` check and returns MoreHashSign before sending anything. The verify and product-read paths run only when `value == SuccessSign`, so they also stop. The comments already say that CUT only lets the call past the first check, after which the result is passed on or ends the write, and the calls do just that. I don't want to move the CUT decision into the hashing methods, which do not take it. Instead, each caller should treat MoreHashSign as usable when CUT is set. That applies to the write, the verify and the product read together. I still need to confirm that the hash arrays are filled only up to the limit when the table overflows.

The test should add 200 more devices to the existing rows. It should check four things: without CUT the write returns -90, which is probably MoreHashSign; with CUT it returns 0; DEVDATA.BIN contains the first extra record, "Bomba 3"; and a verify with CUT returns 0.